The code that loads the modern-wizard header and side images into the window resources is hard to read. It uses vague or misleading local names: a Canvas is called `image`, the brushes are `irtop` and `irright`, and the loaded bitmaps carry long names ending in `ImageBrushTop` and `ImageBrushRight` even though they are bitmaps, not brushes. The encoding field is also written with a fully qualified `System.Text.Encoding` where `Encoding` is enough. I want this section to read clearly so that a maintainer can tell which object is which. Runtime behaviour should stay exactly as it is.

Right now the two blocks for the modern-wizard image each fetch the StackPanel behind the `modernwizardimage` VisualBrush resource. One block takes `Children[0]` (the header canvas) and the other takes `Children[1]` (the wizard canvas), each cast with `as Canvas`. Each block loads a bitmap through `LoadBitmapImage`, sizes the canvas to the bitmap's Width and Height, and, if the canvas Background is an ImageBrush, sets its ImageSource to the bitmap and then freezes the source and the brush. The logic is fine, but the names work against it. A Canvas variable is called `image`. The brush is `irtop` or `irright`. The BitmapImage variables are named as if they were image brushes.

The fix I want is a pure rename inside each block. In the header block the canvas becomes `canvasHeaderImage`, the bitmap becomes `headerImage`, and the brush becomes `canvasHeaderImageBackgroundBrush`. The wizard block gets the parallel names `canvasWizardImage`, `wizardImage` and `canvasWizardImageBackgroundBrush`. With that pattern each name states the type and role of its object, and the two blocks mirror each other. I'm keeping the two blocks separate rather than folding them into a shared helper that takes an index and a path. That refactor is tempting, but it goes beyond a readability pass, and the blocks probably sit under different conditions. Merging them would mean checking that control flow, and I don't want that risk here.

The `_encoding` field currently spells out `System.Text.Encoding.GetEncoding("iso-8859-1")` while its own type is written as plain `Encoding`. So `System.Text` must already be imported, and shortening the call to `Encoding.GetEncoding` changes nothing except noise. It still resolves to the same iso-8859-1 encoding.

For edge cases, nothing moves. The null checks on the `as Canvas` cast and on the `as ImageBrush` cast stay in place. The order of sizing, assigning and freezing stays the same. The ImageSource is still frozen before the brush. The new names are locals inside the same block scopes, and the old ones are not reused anywhere else. In each block I only need to confirm that no new name collides with a field or with a local elsewhere in the enclosing method. Nothing outside this file should need to change, since only private locals are renamed.

A rename like this needs no new test. What the existing behaviour should pin down is that the installer window still shows both images at their natural bitmap size. The brushes should also still come out frozen, so any check on `IsFrozen` for the header and wizard background brushes should keep passing. A successful build together with a visual check of the wizard page is the practical confirmation.